The menu test that presses PlayButton takes one snapshot and then checks tiles from pages 1, 2 and 3 in it. That only holds if every page is on screen together. The test should move through the pages the way a player does, so it checks what each page really shows.

Right now the test sends PlayButton, waits, captures "show" once, and then asserts on Tile12 of page 1, Tile2 and the blinking tile_next on Tile3 of page 2, the disabled Tile4 of page 2, and the disabled Tile1 of page 3, all in that one string. The negative check that Tile12 on page 1 is not disabled also comes last, against the same output. Putting every page in one snapshot assumes the "show" dump lists all pages at once. If the menu pages through, probably only the current page appears in the dump, so those assertions either fail or only pass because of how everything is dumped.

I'll keep the page-1 assertions, including the not-disabled check for Tile12, right after PlayButton. Then I send ArrowRight, wait, and show again before the page-2 checks, and do the same before the page-3 check. The test then pins down that page 1's Tile12 is enabled, that page 2 has Tile3 blinking as the next tile and Tile4 still locked, and that page 3 starts locked. I'm only changing the test. Whether ArrowRight is the right input to change pages still needs a look in the menu code.